The pause and save tests only exercise the world map, so the in-level behaviour has no coverage. In a realm level, the pause key should not resume on a second press right after pausing. Saving should also update the game manager's active slot, not just the prefs. Quitting from the pause menu should clear the score, while the map keeps it. The end menu's save-and-quit after the last life is lost is untested entirely: with a real slot it should save and quit, and with the temp slot it should ask for a slot first.

Today every test in PauseSaveTests builds its run with Map(), which starts on the map with slot a's prefs. The pause test, the save test and the quit test all assert what happens there. None of them loads a level such as Level-1_Red-Brick-Rd, so nothing checks how pausing, saving and quitting behave inside a realm. Nothing reaches the end menu that appears once the last life is gone either. I want those paths pinned by tests, not just assumed from the map case.

To start in a realm I need a small helper beside Map() that loads Level-1_Red-Brick-Rd with a chosen active slot and lives count, a score of 500, realm 1 unlocked and an hc2 flag. The score, lives and star coins live in statics on GameSetup: GM_HeroScore, livesLeft and starCoinCount. They probably survive from one run to the next, so the helper resets them to 0, 3 and 0 before building the run. Otherwise a previous test's score or lives could leak in and make the asserts order-dependent. I use hc2 rather than hc1 on purpose. If the saved slot ends up with b-hc2-available set, the flag was really copied from the source slot and not written as some default.

For the pause test, I move the key-driven half into a realm. After pausing, an immediate second press of P should leave Time.timeScale at 0. Only after a second of waiting should P resume and hide pause_menu_bg. This pins what looks like a guard against an instant toggle back. The unpause-button half stays on the map in its own run, since it doesn't depend on the scene.

The save test moves into the realm with two lives. The expected values change accordingly: current realm becomes intro-to-realm-1, the score 500, and the flag b-hc2-available. I also assert that the GameSetup on _GM reports activeSlot "b" after choosing B. That catches the case where the prefs are updated but the in-memory slot isn't, which would make a later save write to the old slot.

The new save-and-quit test runs twice, once with slot a and once with the temp slot, starting with one life. It sends ApplyDamage to hero_lucas so the last life is lost, then waits for the end menu and clicks save_and_quit through its default then highlighted half. With a real slot, save_and_quit_graphic should show. With temp, the save menu should appear and the outro must not load while it waits. Choosing C then shows saving_graphic. Either way, the chosen slot's current realm should be intro-to-realm-1, the active slot should match it, and the outro should load within the next 4.5 seconds. The waits I pick are guesses at the game's timings, so if they prove tight I'll adjust them rather than the asserts.

The quit test becomes a loop over the map and the realm. On the map I preset GM_HeroScore to 500 and expect it kept. In the realm I expect it to read 0 after quitting from the pause menu. Both runs should show the fade texture and load scene_game_outro only after the fade. I'll leave a comment noting that the end menu's plain quit is covered in RealmTests, so this file doesn't duplicate it.